The Grid ObjectConsts enum has several aliases for the single root the configurator's server object hangs under: ZeroId, MELNORO, OBJTYPE_SOFTWARE_COMPLEX and Source. Each is defined as equal to MelnoroRoot. Different parts of the app (the config page view model, the main view models, the ribbon tab, the OPC import tool, the view model locator) each reach the same root through a different name. That makes the code harder to read and search. It also suggests these are distinct roots when they are not. All callers should refer to the root by one canonical name, and the redundant aliases should go away.

In this view model, every command that needs a controller starts the same way. It takes the first of ViewModelState.SelectedObjects, or falls back to AddressSpace.Root(ObjectConsts.ZeroId).ServerObject() when nothing is selected. The commands then resolve a controller through Workspace.ControllerByObject, or ModelByObject in GetSelectedAgent. The pattern repeats in BeforeReadConfig's caller, UpdateSystemSettings, ReadConfigFromCache, several try-blocks that read and write settings, and GetSelectedAgent. ZeroId is only an alias in the enum, declared as ZeroId = MelnoroRoot. Its own doc comment says it is "the root ConfigViewModel falls back to". So the value passed to Root is already MelnoroRoot, and the name is just a local nickname.

The underlying problem is that the enum carries four such nicknames: ZeroId, MELNORO, OBJTYPE_SOFTWARE_COMPLEX and Source. Three of them are documented in terms of which consumer uses it. Nothing about the root differs between them. Because C# enum aliases share a value, casting or switching on (ObjectConsts)id gives back only one name. That can already confuse anyone reading logs or debugging. A switch over ObjectConsts, like the one on selectedObject.Definition.ID in the main view model, could also not safely list more than one of these aliases as case labels, since they share a value. The aliases add nothing and invite the false idea that there are several roots.

I want every caller to name MelnoroRoot directly and then delete the aliases. I prefer this to keeping one alias, such as MELNORO, as the canonical name. MelnoroRoot is the actual member the aliases point to, it has a real value in the enum, and it says what it is. Another option is to keep the aliases and mark them obsolete. That leaves the confusion in place for no benefit, because every consumer is inside the solution and can be updated together.

Behaviour should not change. Root receives exactly the same enum value before and after, so the fallback object for each command is the same server object. The lookups through ControllerByObject and ModelByObject see identical inputs. The null handling after the fallback stays as it is. For example, the command that uses ControllerByObject(selectedItem)?.Agent keeps its null-conditional, and GetSelectedAgent still returns null when the object does not map to an AgentController.

Removing the aliases means every other reference must move in the same change, or the build breaks. That covers MELNORO in the main view model and the ribbon tab, OBJTYPE_SOFTWARE_COMPLEX in the two places the locator builds the Workspace root, and Source in the OPC import, which qualifies it as Grid.ObjectConsts. I will also search the whole solution for any remaining uses of the four names. That includes string-based references such as Enum.Parse or serialized names, which the compiler would not catch, and those still need a look.

A test should pin down that, with an empty selection, the fallback resolves to the same server object as Root(MelnoroRoot). It should also check that the enum no longer defines the removed names, for example that Enum.IsDefined with those strings is false, and that the underlying value of MelnoroRoot is unchanged. A build of the whole solution is the main guard against a missed reference.